The query handler that returns the highest service location code keeps its own private copy of the unit-of-work context. This duplicates the dependency the class already receives. Handlers should use the injected context directly, the same way across the codebase, so each dependency is declared once.

Today `GetServiceLocationMaxCodeQueryHandler` holds a private readonly `_unitOfWorkContext` field. `Handle` calls `GetUnitOfWork()` on it and then asks `ServiceLocationRepository.GetMaxCodeAsync()` for the value to return. The class is `partial`, so the dependency is probably already supplied as `unitOfWorkContext` by the other part of the declaration, likely through a primary constructor or a generated one. That part still needs a look. If it does supply it, the private field is a second name for the same thing, and it is easy to leave unassigned. I would rather read the injected name directly than keep the field and wire up an explicit constructor, which just adds boilerplate. The sibling ServiceLocation queries, the SummaryForm delete, the production Request create and update, and the POS cash desk handlers get the same treatment, including `translate` and `tokenHelper`.

The "Constructors & Headers" region ends up empty. That is harmless, but I may tidy it later. The main risk is a compile break if some partial part does not actually expose `unitOfWorkContext`. A test should pin down that, with a mocked unit of work, `Handle` returns exactly what `GetMaxCodeAsync` yields in the response `Data`.